After a Ferfar (ownership transfer) is saved, the form locks its save button. It keeps showing the old holder and the typed entries, so a second transfer cannot be done without reopening the form. After saving, the form should show the new holder and be ready for another transfer.

Today the save handler writes the transfer and copies txtNewName and txtNewWifeName into FrmApplicationFormNew's name and wife-name boxes. Then it disables btnSave and shows the confirmation with lblID. The form is left in a dead state. The labels for the current holder still show the previous owner, the new-name and reason boxes still hold what was typed, and saving is blocked. A user who needs a further transfer on the same entry has to close the form and open it again.

Instead of disabling the button, I call ShowEntry to reload the display, so the labels reflect the new holder. Then I clear txtNewName, txtNewWifeName and txtReason. I still need to confirm that ShowEntry reads from the updated Namuna 8 values. I also need to check whether lblID moves to the next transfer number before the message box shows it. A test should save a transfer twice in a row from Namuna 8 and check the holder shown, the empty boxes, and that both saves succeed.